In the English build, several screens show missing text, and one Chinese string is never found. The "free to use" label on the hero selection panel is blank in both languages. On the Chinese side, the reason is that its key was registered with a stray leading space. The English table is also missing entries for the hero detail "free to use" text, the daily reward label on the login reward panel, the three newbie-guide steps that lead players to try new heroes, and the login success, login failure and account-switch messages. These texts need to appear properly in both languages.

The localization manager fills _localizationDict with plain key–value Add calls. There is one block of Chinese strings and one block of English strings, and a key is only found if it matches the lookup text exactly. In the Chinese block, the "free to use" entry is registered as " ShopPanel_HeroPanel_text2", with a space before the key. Any lookup of "ShopPanel_HeroPanel_text2" therefore misses it. I can't tell from this file how the manager handles a missing key, but the hero selection label probably ends up empty or shows the raw key.

The first fix is to remove the leading space so the Chinese key reads "ShopPanel_HeroPanel_text2". I could instead trim keys inside Add or at lookup time, but that would quietly hide typos in every other key and change behaviour the rest of the table depends on. Fixing the one bad literal is smaller and keeps lookups exact. I should also search the other Add calls for stray whitespace, though this entry is the one that is known to break.

The English block has gaps where screens already ask for keys. It needs ShopPanel_HeroPanel_text2 ("Free to use"), HeroDetailPanel_text3 ("Free to use"), LoginRewardPanel_RewardDay ("Daily reward"), and NewBeeGuidePanelUI_Content17 through Content19 for the trial-hero guide steps. It also needs UILoginPanel_LoginInSuccess, UILoginPanel_LoginInFailed and UILoginPanel_SwitchAccountSuccess for the login panel feedback. I'll place each one next to its existing siblings so the English block stays in the same order as the Chinese one. The guide strings go right after Content16, and the login messages go after UILoginPanel_LoginOut.

One edge case is duplicates. Dictionary.Add throws if a key is already present, so I need to confirm that none of these keys already exist in the English block. The corrected Chinese key must not collide with another entry in its own block either, and it no longer will, because the spaced version disappears. I should also check that the Chinese block already has matching HeroDetailPanel_text3, LoginRewardPanel_RewardDay, NewBeeGuidePanelUI_Content17–19 and the login message keys, since the feature needs both languages. Any Chinese entries that are missing need adding too. The Content19 text includes "<Trial>" in angle brackets. If the UI label interprets markup, that could be read as a tag, so it's worth checking how the guide label renders it.

Nothing outside the table should need to change, because the UI code presumably already asks for these keys. The label path used by the tests, SelectHeroPanel's Left/labFreeTrial, is an existing widget. If any screen looks up the key under a different name, that would show up as a mismatch when the tests run.

For tests, I want two checks on the hero selection panel. In the default Chinese flow, labFreeTrial should read "免费使用", which proves the corrected key resolves. In the English start flow, after skipping the cutscene, closing the login reward panel and starting the game, the newbie guide panels 17 through 19 should have non-empty content. Opening hero selection there should show "Free to use" on labFreeTrial. Together these confirm the key fix, confirm the new English entries for labFreeTrial and guide steps 17 to 19, and confirm that both language tables load without duplicate-key errors.